In the 3020 family, the 86-word Config_1700 parameter block is never built with its default values, so it cannot be read, written or loaded with the other blocks. It should be set up at startup alongside the rest.

SetInitvalue in Initvalue_3020 builds each block from its defaults, start register from Mod_Enum_3020, word count and name. That runs from Config_1400 through Config_1600, then Config_2000 (103 words, the largest) and Config_2300, but nothing for Config_1700. BigConfig_1700 is probably declared already. If so, it stays Nothing after initialisation, and any screen or read/write path that uses it will fail or skip it.

I'll build it in SetInitvalue next to its neighbours, as a BigConfig with InitValue_Config_1700, Mod_Enum_3020.Addr_Config_1700, 86 words and the name "Config_1700". I won't create it lazily where it is used, because every other block is set up in this one place. I still need to check that the field, the default array and the address entry all exist. InitValue_Config_1700 must supply 86 values, and 86 words from the start address must not overlap Config_2000. A test should call SetInitvalue and check that BigConfig_1700 is not Nothing, holds 86 entries from Addr_Config_1700, and carries the default values.